On a fresh install with no saved settings, the player gets zero mouse sensitivity and zero field of view, so looking around is broken until the options are saved. Without saved values, the player's own defaults should apply. Separately, touching a Player- or DontCollide-tagged trigger still counts as landing and resets the fall measurement, even though those triggers are not meant to ground the player.

In the startup code, PlayerController reads mouseSensitivity and FOV with the one-argument PlayerPrefs.GetFloat, which returns 0 when the key is missing. That overwrites the inspector values with zero. I could special-case zero or write defaults into PlayerPrefs on first launch. The simpler fix is to pass the current field value as GetFloat's default, so the serialized value survives until the player saves a setting. A test should run with no prefs and check that the camera's fieldOfView equals the player's configured FOV. It should also check that a fixed mouse delta produces the rotation the default sensitivity implies, not zero.

OnTriggerStay already skips colliders tagged Player or DontCollide, but OnTriggerEnter does not. So entering such a trigger sets isGrounded and zeroes AirStartPos and AirPosDif, which corrupts the fall measurement. I'll add the same tag check at the top of OnTriggerEnter and update both comments. Any OnTriggerExit grounding logic probably deserves a look for the same inconsistency.